When I click an in-service or out-of-service button for a zone, nothing changes on screen until the panel reports back. If I click a second zone before that report arrives, my first change can be lost. Each click should show immediately and should build on the changes I have already made.

Right now btnInUit_Click clones inUit, sets one zone in the copy, and sends the copy through ZendInUitDienst. inUit only changes when the panel reports, and so do the button colours. Two clicks in quick succession therefore each start from the same stale bytes. The second send overwrites the first zone's change, and the user sees no feedback in between. The cause is the throwaway copy.

I'll write the change straight into inUit, call UpdateButtons so the colours follow at once, and then send inUit itself. The field's comment needs to say it holds the bytes last reported or last sent. A later panel report still overwrites inUit, which is what we want. The test should click uit[2] and uit[5] and check right away, with no waiting, that both are orange. It should then wait for the panel's in_service to equal 1,1,0,1,1,0,1,1.